The test helper that lists and reads a card always uses a copy of the standard logs card, and it ignores the outcome of folder validation. As a result, a test that needs a different card has to repeat the whole device-loading, validation and file-reading sequence by hand. When validation fails, the helper carries on silently. Tests should be able to read any card through the shared helper, the way the host does, and validation failures should make the test fail at that point.

Today the private Read helper calls LoadDeviceProperties, then ValidateFolder against TestSupport.CopyCard("logs"), then sets MergeRegions and the ignore-loads setting on each file's Parameters before reading. It discards ValidateFolder's return value, so a bad card only shows up later as an odd summary or a failed read. The test that loops over GS2GrainYield and GS2CottonYield builds its own card, so it cannot use the helper. It re-creates the sequence inline: Create, LoadDeviceProperties, asserting ValidateFolder with a null callback, then ReadFiles with a null callback. That duplicate can drift from what the helper does.

I'll give both Read overloads an optional card parameter that defaults to null and falls back to copying "logs". That way every existing caller keeps its behaviour. I prefer this to adding a separate helper, because the merge and ignore-loads handling should stay in one place. The string overload passes the card through to the IfoFODD overload. I'll also wrap ValidateFolder in Assert.True, as the inline code already did, so every caller gets that check. I still need to check that no existing caller relies on validation of the logs card returning false. That is probably not the case, since reading proceeds anyway.

The loop then becomes a single call to Read with null merge and ignoreLoads and the custom card. With null values the helper skips setting those parameters, which matches the inline version. One difference is that the helper passes a fresh foCallBack where the inline code passed null. That should be harmless, but it is worth noticing. The test still checks for three sites in region "4" or "5". The string overload asserts the read result, so the ReadFiles assertion is kept.